World planet indices now come through as text rather than numbers, so the code that finds the next world after a given one, and that decides which mission is farther along, no longer works. Both should order worlds by their numeric planet position, so that "10" comes after "9", and should cope with missing or malformed values.

Two places here rely on `WorldDM.planetIndex` being an int. The next-world lookup keeps the candidate with the lowest `planetIndex` among worlds whose `prerequisite_WorldId` matches. `IsFartherThan` reads each mission's world index, falling back to 0 when `worldDM` is null. The field is probably being changed to a string elsewhere, so neither comparison compiles or means what it should. Comparing the strings directly would be wrong, because lexical order puts "10" before "9". So I'll add one private helper that parses the text with `int.TryParse`, and have both call sites use it instead of duplicating the conversion.

The helper treats a null world as 0, as `IsFartherThan` already does. It also treats unparseable or empty text as 0, so a bad value sorts first rather than throwing. The next-world lookup still checks `next == null` before comparing. Tests should cover picking "2" over "10" as the next world, a two-digit index ranking farther than a single-digit one, and a null or non-numeric index defaulting to 0.